In the UI wrapper classes, several switch statements first copy their subject into a throwaway local and then switch on that local. This adds noise and makes the logic harder to read. We want each switch to work directly on the value it tests, with behaviour unchanged.

There are two places in this file that copy ActionNow into a local named actionNow and then switch on it. One is in the manufacturer-password check, where the switch handles Action.ManufLogin. The other is in the sensor serial-number handling, where the switch handles Action.Manufactorer. The local is never used anywhere else, so the copy only adds a line and a name. Other wrapper files have the same pattern: one switches on a copied firstVar.Key, and one stores "TEMP" in a local only to return it. Those should get the same cleanup so the code stays consistent.

I will drop the locals and switch on ActionNow directly. The one thing to confirm is that ActionNow is read only once per switch either way, so the behaviour does not change. If ActionNow is a property that other code can change, it is still read once at the switch, which is the same as reading it once into the local. No tests should need to change. The existing login and serial-number paths should behave exactly as before.